Each of the plugin's small settings dialogs builds its own OK/Cancel row and carries its own private helper for keeping a number box's value within its range. This one, the calibration-image dialog, does both. The copies are the same code repeated in each form, so a fix or tweak to the button row or the clamping has to be made in every dialog and can easily drift. The dialogs should share one definition of the bottom button row and the range clamping. Each dialog should look and behave exactly as it does now.

Right now this dialog's constructor builds a right-to-left FlowLayoutPanel docked at the bottom. It holds a Cancel button and an OK button, and the OK button's Click runs Apply before the DialogResult.OK closes the form. The constructor sets AcceptButton and CancelButton, then adds the table and the button panel to Controls in that order. Further down, a private static Clamp(NumericUpDown, double) returns the box's Minimum for NaN and otherwise caps the value between Minimum and Maximum. It is used when loading options (width percent, both points, the calibration length converted through DisplayUnits) and in ChooseImage when it sets the end point from the new bitmap's width.

Other settings dialogs in the plugin probably have the same block and the same Clamp. So I'm moving both into an internal static class, DialogControls. AddOkCancel(form, body, apply) wires the buttons, sets Accept/Cancel on the form, adds body then buttons in the same order, and returns the OK button. Clamp keeps the same NaN-to-minimum rule and the same min/max bounds. Here the constructor becomes a single call that passes table and Apply, and every Clamp call site switches to DialogControls.Clamp. The private copy goes away. I keep the returned OK button in a local, because the code after the options null check may still refer to ok. I'll check that before deciding whether the local is needed. I could have made a shared base Form class instead, but a static helper leaves the dialogs' inheritance alone and is the smaller step.

The control order matters. The table is added before the bottom-docked panel, and I keep that order so docking and layout stay as they are. Apply still runs on OK click before the form closes, because the lambda calls the passed delegate. The clamping keeps its exact NaN and bound behaviour. The other dialogs that had copies need the same switch, and their private Clamp copies removed, to avoid ambiguity or dead code. The System using in this file may no longer be needed once Math is gone from it, but it is harmless either way.

A test should pin DialogControls.Clamp: NaN gives Minimum, values below or above the range clamp to the ends, and in-range values pass through. For AddOkCancel, it should check that the form's AcceptButton is the returned OK button, that CancelButton has DialogResult.Cancel, that clicking OK invokes apply, and that Controls contains the body followed by the button panel.